The loop that fills the SAM data lists carries some needless clutter. It builds a throwaway local list before storing it in temp_List_SAMData_Etc, and it keeps a strMonth variable that is only a copy of strYear, with a comment saying only the year is passed. Readers are led to think a month value matters here when it does not. The code should say what it does: pass the year. Behaviour must not change.

Right now each of the 56 slots of temp_List_SAMData_Etc gets a new List<List<int>>, made first as a local temp_etc that is used for nothing else. Before the row loop, strMonth is declared as an empty string, then set to strYear on every pass, and that is what goes to fieldDB.ProprietyEstimate as the last argument. The name and the comment next to it suggest a month bucket that is never chosen. I want to assign the new list straight into the slot, delete strMonth and its comment, and pass strYear to ProprietyEstimate. I prefer this to renaming strMonth or keeping it as an alias, since an alias of the year still carries the wrong name.

This is a pure cleanup. strMonth only ever holds strYear at the point of the call, so ProprietyEstimate gets the same string. The noUseData filter, the sort order, and the ref lists and cntTotal stay as they are. If ProprietyEstimate's parameter is named as a month, it probably deserves its own look, but nothing outside this method needs to change. A test should run this method on a small SAM table and check that cntTotal and the name, resident, amount and etc lists are the same before and after the change.